The installer ships the Ultimate Forms Extensions SharePoint app as an embedded package, but it does not keep that app in the web applications' app catalogs. On install, the package should be placed in the app catalog of every selected web application. An older copy should be upgraded, and an equal or newer copy should be left alone. On uninstall, the app should be taken out of those catalogs. Web applications that have no app catalog should be skipped with a log note, not fail the run, so mixed farms still install cleanly.

Just above where the new code goes, an existing command adds an app to the catalog. When that fails, it logs "Failure adding app to the catalog" as a warning and returns true, so a catalog problem does not abort the installation. Nothing handles the Ultimate Forms Extensions package per web application: nothing finds each catalog, compares versions, or removes the app on uninstall. I want one static helper that does both directions. It takes an add/remove flag, the list of SPWebApplication targets and the ILog.

I don't want to hard-code the product ID, version and file name. I'll read them from the package itself. The .app file is a zip, so I open the embedded resource with ZipArchive, load AppManifest.xml and take the ProductID, Version and Name attributes from its root element. Then rebuilding the package with a new version needs no code change. I match catalog items on the AppProductID field, not the file name, so a renamed file is still recognised.

To find the catalog, I walk the web application's site collections and take the first root web that has a list titled "Apps for SharePoint". This is a heuristic. The first match wins, and a catalog whose library has a different title would not be found. When nothing matches, I log that the application is skipped and move on. For each target I log a JSON summary of app, product ID, version, catalog URL and direction. That needs JsonConvert, so I still have to check that the Newtonsoft namespace is imported. System.Linq is needed for OfType and FirstOrDefault.

On removal, I delete the file only if an item exists; otherwise nothing happens. On add, a missing AppVersion is treated as "0.0". If the catalog version is greater than or equal to the package version, I skip it. If it is older, I overwrite the file with SaveBinary and log the old and new versions, reading the old value before I overwrite the fields. Otherwise I add the file to the root folder under Name plus ".app". In both add cases I set AppProductID and AppVersion and call Update. A malformed version string makes System.Version throw. Exceptions are not caught here, so the caller probably has to catch them the way the existing command does. The Properties.Resources.Ralnedor_Ultimate_Forms_Extensions resource must exist for this to build.

A test should pin down several cases: an application without a catalog is skipped; an equal or newer catalog version is left untouched; an older one is replaced and its fields updated; a fresh catalog receives the file under the manifest name; and removal deletes only the item with the matching product ID.